After querying an IEPE dynamic force sensor, the next sensor update can convert the queried sensitivity as if it were still in the old units. The value is then wrong whenever the queried units differ from the earlier ones. The queried sensitivity and units should stay exactly as read.

Today QueryIepeSensor casts the queried parameters and writes SensorSensitivity and SensorSensitivityUnits. It leaves PreviousSensorSensitivityUnits as it was, and the doc comment says so openly. The update path probably compares current units against previous units to decide whether to convert the sensitivity. So a query that changes the units looks to it like a user-driven units change, and it rescales a value that is already in the new units. The fix is to set PreviousSensorSensitivityUnits to the queried units in the same place. The alternative would be to convert the value at query time, but the queried value and units already form a consistent pair, so no conversion belongs there.

The other sensor types (accelerometer, velocimeter, eddy current, charge and four-wire acceleration) have the same query pattern, and they get the same one-line assignment and comment update. The doc comment here also has to say the opposite of what it says now. A test should query a sensor whose units differ from the current ones, then trigger an update, and assert that the sensitivity is unchanged. Queries whose units already match should also leave the value untouched.